When sales receipts are parsed, the Other1 and Other2 values on lines nested inside a line group are stored as though they belonged to ordinary receipt lines. They can overwrite real line values or land in the wrong slot. Group lines should keep their own Other1/Other2 values, lined up with the other group-line fields.

Right now, the group-line parsing loop handles Other1 and Other2 differently from the other group-line fields. It writes them into item.Other1 and item.Other2, indexed by iOLineCnt, which is the regular line counter. The other fields use per-group-line arrays sized by groupLineSize and indexed by iGORCnt. So a grouped line's Other1 can clobber a top-level line's value at that index, or sit at an index that means nothing for groups. The fix is to give group lines their own GroupLineOther1 and GroupLineOther2 arrays, allocate them next to GroupLineSalesTaxCodeFullName, and index them with iGORCnt like their siblings. Reusing Other1 with a different index would still mix the two kinds of line.

The same parsing pattern is copied across several parsers, and each needs the same change. The model class needs the two new properties. Probably any export or mapping code that reads group-line fields also needs a look so the new values get used. A test should parse a receipt that has a plain line and a group with nested lines, each carrying distinct Other1/Other2 values. It should check that the plain line's values are unchanged and that each group line's values sit at its own group index.